The Steam rich presence handler is named SendMessage, which shadows Unity's built-in Component.SendMessage messaging method. That makes the code misleading and easy to misread or misuse. The handler should have a name that says it updates rich presence, with behaviour unchanged.

Right now, when SteamManager is initialized, the component subscribes a private method called SendMessage to ActionService.steamRichPresence. OnDisable unsubscribes it. The method takes a token and a year and returns early when Settings.richPresence is off. The name is the problem. Every MonoBehaviour already inherits SendMessage from Component, and Unity uses it for string-based messaging. A private method with the same name is probably resolved as an overload because its parameters differ, but anyone reading "steamRichPresence += SendMessage" could easily think it refers to Unity's method. It may also draw a naming warning.

I'll rename the method to UpdateRichPresence and change both the subscription and the unsubscription at the same time. The -= has to name exactly the same method as the +=, or the handler stays attached after the component is disabled. Removing a handler that was never added, for example when Steam isn't initialized, is harmless. A test should check two things. Raising steamRichPresence still updates presence while the component is enabled. After OnDisable, it no longer reaches the handler.